The file dialog sorts entries by name or by change date in one fixed direction, and the user cannot reverse it. The date sort now lists the oldest file first, so the most recent tracks end up at the bottom. The dialog should let the user pick ascending or descending order for each mode, and open with date order showing the newest first.

Today `FileList.getEntriesSorted` takes a bare `FileListOrderMode` such as `OrderByName` or `OrderByChangeDate`, and each mode carries one built-in direction. For the date sort the test expects "b.trk" before "A.trk", which is oldest first. The dialog has no way to ask for the opposite order. I can give every order mode a direction, with `getAscending(bool)` returning the mode set to that direction. I prefer this to adding a second direction parameter to `getEntriesSorted`, because the dialog can then keep a single value that stores both what to sort by and which way. Modes start out descending, and the dialog chooses the direction explicitly.

Callers that pass the bare modes probably need a look. Those that counted on ascending name order should now call `getAscending(true)`. In the test, name order ascending stays "2010", "A.trk", "b.trk", the same list the test expects today. Date descending must give "A.trk" before "b.trk". Folders are filtered out of that check, as they are today.